Two corporation data-entry forms each carry their own private helper for turning the fiscal-funded and employer-paid head-count boxes into numbers before checking that they add up to the in-service count. This duplicates conversion logic the client already shares elsewhere. Both forms should use the common conversion, still treating blank or non-numeric boxes as zero.

Today each form's save check converts txtZaizhiNum with Convert.ToInt32 and compares it to ParseCount of txtCaizhengNum plus ParseCount of txtCorpFeeNum. ParseCount is a private static that trims the text and falls back to 0 when int.TryParse fails. The same helper, with the same comment, sits in both forms. The shared DataConvert.ConvertObjectToDecimalDefaultZero already expresses "number or zero", so I'd rather call it than keep two copies. I'll delete both ParseCount methods, and the second form needs a using for ClientCommon.Common to reach DataConvert. This file probably already has access to it, but that needs a look.

The helper returns decimal, so the int from Convert.ToInt32 is promoted and compared as decimal. For whole-number input the result matches the old logic. The fiscal box is always disabled by SetFormEnableORNot and stays at 0 under fee type '2'. It must still count as zero so the employer-paid count has to equal the in-service count, and I should confirm the shared helper trims or tolerates whitespace as ParseCount did. A test should pin the 10 = 6 + 4 case passing, a blank fiscal box with matching employer count passing, and a mismatch raising the sum message.